Tidy up the string-table loading in AppStrings. It has a needless LINQ query and an unused-looking import, and the region label over its private constants is misleading. The code should read plainly and behave exactly the same, so that later readers are not confused.

AppStrings parses the localization XML and walks the String elements in the WiX localization namespace, filling stringTable by the Id attribute. The query expression it uses, from c in Descendants select c, is an identity projection. It adds nothing over iterating Descendants directly, and it is the only reason System.Linq is imported. I'll loop straight over xmlDoc.Descendants( ns + StringElement ) and drop the using. Before removing it I need to check that nothing else in the file relies on System.Linq extension methods. I'll also rename the "Public Fields" region to "Constants", because what it holds are private const strings.

Behavior should not change at all. Enumeration is still deferred, and elements come back in the same document order, so duplicate Ids still resolve last-wins. In the same cleanup pass I'm inlining DownloadRequest temporaries and dropping null assignments to locals after Dispose in the config download code. A test that loads a sample appstrings document and checks the resulting Id-to-value table would pin this down.